The output parsers for Geekbench, Cinebench and 7-Zip don't build for the framework our core library has to target, probably because the regex source generator isn't available there. The parsers need to build and run on that target and keep matching exactly what they match today: the single- and multi-core scores in Geekbench CLI output, the last shareable result link, the scores on the result page HTML, the last Cinebench score, and the 7-Zip Avr line. These parsers feed the results users see, so the matching behaviour must not change.

Every pattern in GeekbenchParser is currently declared as a `[GeneratedRegex]` partial method: `StdoutSingle`, `StdoutMulti`, `ResultUrl` and `HtmlScore`. CinebenchParser's `ScoreLine` and SevenZipParser's `AvrLine` and `Integer` work the same way. That only compiles where the regex source generator runs, and I think that is probably what breaks the build on our target. Other code in the library already sticks to older-style APIs, such as `SHA256.Create` with `TransformBlock` and the array overload of `ReadAsync`, which points the same way.

The least disruptive fix is to build each pattern once into a `private static readonly Regex` field and keep the method names as one-line accessors that return the field. Call sites like `FindResultUrl` and `ParseStdout` then stay as they are, and the patterns and `RegexOptions` are copied over character for character. I could instead call the static `Regex.Match` with the pattern inline. That would scatter the patterns through the method bodies, and it would depend on the regex cache. Static readonly fields are built once, and a `Regex` instance is safe to share across threads. The fields don't depend on each other, so the order of static initialisation doesn't matter. I'm not adding `RegexOptions.Compiled`, because the inputs are short console and HTML snippets. The `partial` keyword on the classes is no longer needed, but it does no harm, so I'm leaving it.

The same conversion has to happen in all three parsers, or the build still fails. A test should pin down that matching is unchanged. For Geekbench, that means both scores and the result URL come out of realistic CLI output, scores are read from HTML using either quote style, and null is returned when the multi-core score or the link is missing. For Cinebench, the last `CB` score wins, including when it uses a comma as the decimal separator. For 7-Zip, the last Avr line is used even when it ends in `\r`, and output with no Avr line returns null.